The tunnel helper has its server addresses baked into the code. The update URL, the token API endpoints for fetching and releasing tokens, and the cloudflared installer download links are all literal strings. Changing the API host or pointing downloads at a mirror means editing source and rebuilding. I want both the API server base and the download server base to come from the application's configuration, so a deployment can retarget them by editing a settings file. Every place that reaches these servers must keep working as it does now.

Right now every network call in this form builds its URL from a literal. btnUpdateApp_Click fetches update_app.txt from a fixed host. The automatic token configuration and the token release in the cleanup path both call tunel/index.php on that same host, with action query parameters like bat_list and release_token. btnInstal64_Click and btnInstal32_Click pass full GitHub "latest release" URLs for the amd64 and 386 MSIs to ProsesInstalAplikasi. Nothing can be redirected without a rebuild, and the same API host is repeated in several places.

I'll read two appSettings keys through ConfigurationManager: ServerApi for the API base and ServerUnduhan for the download base. I'll keep the path suffixes (update_app.txt, tunel/index.php plus its query, the MSI file names) in code and concatenate them onto those bases. I considered moving whole URLs into config, one per endpoint. That would spread what is really one host across three entries and let them drift apart. I also considered a single base for everything, but downloads and the API are separate concerns, and the installers may be served from a mirror rather than GitHub. So two keys it is. This needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, and App.config needs both keys added under appSettings. Those live in other files I still need to check.

Edge cases: a missing key makes AppSettings return null. Concatenating null produces a relative string like "/tunel/index.php", and HttpClient will then fail. The API calls already sit inside try blocks, so those failures get logged. The install path and the update path I still need to look over. The bases must be written without a trailing slash, because every suffix begins with one. The log line that says it is contacting ixretor.example stays hardcoded for now, which may mislead if the host changes. Fixing that is worth a look. The ServerUnduhan value has to point at a location that actually serves files named cloudflared-windows-amd64.msi and cloudflared-windows-386.msi.

For testing, I'd pin down that each click handler hits the configured base joined to the expected suffix. That covers the update text file, bat_list, release_token, and both MSI names. A test should also cover the behaviour when a key is absent, so the tool fails with a logged error rather than crashing.